Two vSphere model instances built from identical JSON, including the same unknown extra fields, do not compare as equal, and their hash codes differ. Equality and hashing should reflect the extra data's content, so these models work predictably in sets, dictionaries and comparisons.

Today Equals ends by comparing AdditionalProperties with ==. That is a reference comparison on the ExpandoObject that each instance builds and caches when the property is read. Two separately deserialized objects therefore never match on this clause unless both sides are null. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is an identity hash. Comparing the dynamic ExpandoObjects member by member would be awkward. The raw extension data is already held as JSON in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. These are matching structural operations, which keeps Equals and GetHashCode consistent.

I leave the AdditionalProperties null check in GetHashCode as it is. Reading that property still builds the cache as a side effect. DeepEquals treats two null tokens as equal, so objects with no extra data still match. The same fix has to go into every model that uses this pattern. A test should deserialize the same payload with an unknown field twice and assert that the two objects are equal with equal hashes. It should also assert that payloads differing only in an extra field's value are not equal.